The in-plane alignment clustering code is hard to read because many local variables have names that mislead or say nothing. One list is called "repeating" clusters, but it holds the deduplicated ones. A point-to-line distance is called "den". The selected data point is called "pDataMax". A merge result is called "ccc". The line coefficients are given awkward names both here and in the line segment constructor. I want these locals renamed so each name says what the value actually is. Behaviour must stay exactly the same. This is a readability cleanup to make later maintenance and review of the clustering maths safer.

The clustering routine does several things. It deduplicates cluster centres using a HashSet of integer triples. It assigns each data point to its nearest cluster. It computes a weighted objective from squared point-to-line distances. It seeds new centres from a chosen data point, and it merges overlapping clusters. The logic is fine, but the local names work against a reader. The list built during deduplication is named repeatingClusters. It actually collects only clusters whose key was not already in `found`, so it holds the opposite of what the name says. I'll call it distinctClusters.

In the objective loop, the coefficients are unpacked as dpt_num_a, dpt_num_b and dpt_num_c. The result is then stored in `den`. The formula is |a·x + b·y + c| / sqrt(a² + b²), which is the distance from the start point to the line. "den" suggests a denominator, which is especially confusing because a real `denominator` accumulator sits seven lines below. Renaming to a, b, c and `distance` makes the formula read like the textbook expression, and it removes the clash with the accumulator. In the seeding code, pDataMax is no longer necessarily a maximum. It is whatever index was selected, which may fall back to vctRegionDataPts[0], so selectedDataPt is more honest. In the merge loop, `ccc` becomes mergedCluster.

I considered pulling the distance formula into a helper on LineSegment. I decided to keep this a pure rename. A helper would change structure, and it might invite subtle differences in floating-point evaluation order. A rename keeps the arithmetic identical token for token. That is the whole point of a cleanup that must not alter results.

One edge case: in the seeding block, `a` and `b` are already names in scope, used in the new LineSegment tuple. So I need to check that the new a, b, c in the objective loop live in a separate block and don't shadow or collide with anything. They sit inside the loop body of a different section, but I'll confirm the compiler is happy. The same convention should apply in the LineSegment constructor. There, line1, line2 and constant become a, b, c, so Atan2(-a, b) matches the line equation form used elsewhere. Nothing outside these methods references the locals, so no callers need updating. I'll also glance for any comments that mention the old names.

Since behaviour should not change, no new test is strictly needed. Still, existing tests, or a quick regression check, should pin down a few outputs that must be identical before and after on a fixed input set: the objective value, the number of distinct clusters and their ClusterId assignment order, and the merged cluster ids.